The enumeration service and its supporting transfer classes have several misspelled identifiers. The public property that exposes the file transfer manager is spelled "FtManger". A local holding the request's file-transfer filter is "fxferFileter". The manager's protected change notifier is "OnTranferStateChanged". The monitoring code also has an awkward "me_evt" local. These slips make the code harder to search and read, and callers or subclasses are stuck typing the typos. I want the names spelled correctly and consistently, with no change to how enumeration, renewal, status or release behave.

The enumeration class holds a private `_ftManger` field behind a public `FtManger` getter. On first access the getter pulls `FileTransferManager.Current` and then caches it for the life of the instance. Every operation goes through that property: listing files, `CreateTransfer` during enumerate, `NextChunk` during pull, `Renew`, `GetStatus` and `CloseTransfer` on release. The enumerate handler also reads `request.Enumerate.Filter.FileTransferFilter` into a local named `fxferFileter`. It null-checks that local and then branches on whether its `Filter` is a `FileListFilterType` or a `FileFilterType`. None of this logic is wrong. The problem is only the spelling, which repeats at every call site and makes a search for "Manager" or "Filter" miss these spots.

The same kind of slip exists next door. The transfer manager raises its single-state update through `OnTranferStateChanged`, called from the create, next-chunk, renew and close paths. Its batch notifier builds a `removedTranfers` list beside a correctly spelled `updatedTransfers`, which makes the mismatch obvious. In the monitoring namespace, the event-args local is `me_evt`, which doesn't fit the camel-case style around it. I'll fix all of these in one pass so the vocabulary ends up consistent.

The only real decision is how to handle the public `FtManger` property and the protected `OnTranferStateChanged`. Private fields and locals can be renamed freely. Public and protected members are part of the class's surface. I could keep the old names as obsolete forwarding members to avoid breaking anyone. I'd rather do a clean rename. The getter is a thin lazy accessor, and an extra alias would leave the typo in the codebase indefinitely. Before committing to that, I still need to search the solution for any other uses of `FtManger` and any subclass that calls or hides `OnTranferStateChanged`. I also need to check whether the property name is used by reflection, binding or serialization anywhere. If an external consumer turns up, an obsolete alias becomes the fallback.

Behaviour has to stay identical. The lazy initialisation must still assign from `FileTransferManager.Current` only when the backing field is null, and then return the cached value. The filter handling must keep its order: null check first, then the `is FileListFilterType` test, then the `as FileFilterType` cast with its own null check. In the monitoring code, the renamed args object must still be the one passed to each handler's `BeginInvoke`. Its `MonitorEvent` must still carry the same `Set` and `Removed` arrays. Because these are straight renames, the main risk is a reference I miss, and the compiler will flag that.

Other files change together with this one. The transfer manager's notifier and its four call sites get the corrected name. The batch notifier's local list is renamed, and so is its use when building the `MonitorEvent` with `Set` and `Removed`. The monitoring class's event-args local is renamed in its three uses. Any test code or tooling that refers to the old property name will need updating too.

For tests, a clean build across the solution is the main check. Beyond that, a small test should confirm that `FtManager` returns `FileTransferManager.Current` and returns the same instance on a second call. Another should confirm that create, renew and close still raise the update event. The existing enumerate, pull, renew, status and release paths should behave exactly as before. A list filter should still produce a list context, and a file filter should still produce a byte context with the position starting at zero.